The normalization processing code is cluttered with casts that do nothing: the progress weight is computed with an explicit conversion to double even though the numerator is already a double literal, and the `Normalization` property is cast to `NormalizeMode` in places where it is probably already of that type. This makes the code harder to read and suggests type mismatches that don't exist. The redundant casts should go, while progress weighting and normalize-mode selection stay exactly as they are.

The weight `globalWeights` is computed as `1d` divided by the product of `TotalLoopCount` and either `SizeM` or 1, and that product is wrapped in a `(double)` cast. Because the numerator is the double literal `1d`, C# already promotes the integer product to double before dividing, so the cast adds nothing. Removing it keeps floating-point division, and the product itself is still formed as an integer either way, so nothing changes for large loop counts or plane counts.

The other two spots cast `Normalization` to `NormalizeMode`: once when picking the mode for the first pass, and once when checking for `NormalizeMode.Auto` before halving the weight for integer input. I expect `Normalization` is already declared as `NormalizeMode`, which makes those casts identity conversions. I need to confirm its declared type first. If it were an int or a different enum, the conditional expression that mixes it with `(NormalizeMode)(-1)` would stop compiling or change meaning. The cast on -1 has to stay, because a bare -1 is not a `NormalizeMode`, and the rerun depends on that sentinel value.

This is a readability change, so I'm deliberately not touching the rerun logic, the halving of the weight for `Auto`, or the call to `composer.ExecuteDelegateFunction`. A build plus the existing tests should be enough. If any test covers progress reporting, it should still show per-part weights like 1/8 with plane splitting, and 1/16 for `Auto` channels on integer input.